Our integration tests never check that the Cockatrice's petrifying bite actually asks the player for a CON saving throw, or that the result shows up in the game's output. We want coverage that proves the save happens and gets reported, so that a regression is caught.

The test method already drives the game through m_game.Type commands and then moves on to class Bard and level setup. Nothing exercises monster-inflicted saving throws. I want a short scenario in the existing try block, before the Bard steps. It gives me the FEF_SRD_CockatricePie, clears m_foods so ConsumeItem succeeds, and eats the pie. Then it spawns a Cockatrice and polls with "!wait 1" until the accumulated output contains "save (Petrifying)", giving up after 30 iterations so the test cannot hang if the bite never lands. I am not yet sure what eating the pie does for this test; that needs a look before I rely on it.

Cleanup matters because later steps share the same player. I despawn the monster and remove the Petrified status effect via FefMonsterSE.Hash before asserting, so a failure does not leave the player stoned. The assertion is a regex, "CON save (Petrifying)" followed by digit/digit. It pins the ability, the reason and the roll/DC shape without depending on random numbers.